When the server connection drops in the middle of a request, the socket callbacks throw instead of reporting a failure. The gateway then hears nothing until its timeout fires. A dropped connection should fail the request right away with an error code and release the socket.

At present the send callback calls client.EndSend(ar), and the receive callback calls client.EndReceive(ar), with nothing around either call. If the peer resets or the link drops, these calls raise a SocketException. That exception escapes inside a thread-pool callback, so doFailCallback is never called and the socket is never closed. The caller only finds out through the gateway's ten-second timeout, if it finds out at all. I'll catch SocketException around each End call, log it, report "ERROR" through doFailCallback, close the client and return. I catch only SocketException rather than every exception, so real bugs still show up.

A late failure can now race the timeout, or a resend. The gateway side gets the answer: it locks and drops callbacks whose request is no longer current or no longer in Start. A test should force a reset during both send and receive and check that exactly one "ERROR" failure arrives.